The layout panel crashes when it is made very short. If its height drops below what its rows need, for example to 1 pixel, a later layout pass throws a divide-by-zero exception. The panel should survive being squeezed that small and then grown again. After the height returns to normal, every child should be back at its proper bounds. This matters because users and docking code can shrink a host window to almost nothing, and that should never bring the control down.

UpdateLayout gives each child a weight of OriginSize.Width * OriginSize.Height / CtEntity.Height. It does this once when summing the row and again when setting each child's width. The setup code gives each child a height of Height / Row before the first layout, and its comment says this is so the height is non-zero. But per the comment in UpdateLayout, heights are reset after the widths are computed, probably to Height / Row. With integer division, a panel shorter than Row makes that zero. The child keeps a height of zero, and the next pass, for example when the panel grows again, divides by it and throws.

I will clamp the divisor to Math.Max(1, CtEntity.Height) in both places. The same expression must be used in both so the sum and the per-child weights still agree. I could instead skip layout when Height / Row is zero, or force the reset height to at least 1. Clamping at the point of division is the smallest change, and it covers any other route that leaves a child with zero height. When the panel is that small the widths it gives hardly matter; the next pass at a real size recomputes everything. The setup comment should then say only that the height starts at the row height, since non-zero is no longer a hard requirement. The doc comment on UpdateLayout should mention the lower bound of 1.

The test should create the panel's handle so resizes actually run layout, set Height to 1, then to 400. It should assert that the first child's Bounds come back to the exact expected rectangle. That pins both that nothing throws and that layout fully recovers.